The networking code repeats the buffer size 32768 as a bare number in several places instead of using the one defined in Buffer. If these copies drift apart, packet size checks and receive buffers break. There is also leftover stray punctuation and redundant casts to tidy.

Buffer defines the maximum packet length as a private constant, 32768. NetworkManager cannot see it, so it writes the literal 32768 twice. It uses it once to size the receive buffer and once in decode, where it skips the size-mismatch error for variable-length packets whose getSize returns the maximum. That second use is semantic: it tests whether a packet code is variable-sized. A mismatch between the two values would quietly turn every such packet into a logged error. The simplest fix is to make MAX_LENGTH public and reference Buffer.MAX_LENGTH in both places. I prefer this to adding another constant in NetworkManager, because that would just move the duplication.

While I'm in these files I'll remove the doubled semicolon after writeInt in the Buffer constructor and the stray semicolon after the error switch. In writeVertex I'll drop the (float) casts. The casts are redundant only if Vertex.x(), y() and z() already return float, so I still need to check those signatures. I'll also inline the single-use getBuffer local in the DataEvent case. None of this should change behaviour. A useful check is that a variable-length packet still passes decode without the size error, and that a fixed-size packet with the wrong dataSize still logs it.